The end-to-end tests exercise the Taobao-style platforms against the local fake server, but not JD. JD order download goes through the HuFu gateway, and the test process has no gateway address pointing at the fake server. The JD download/ship/memo test therefore cannot reach the fake server. The test fixture should direct HuFu calls to the local server for the test run and clean up afterwards.

Today the fixture's setup points Utility.HttpServerAddress and Utility.ApiServerAddress at the fake server's do.aspx and apiproxy.aspx, then starts the server under mono. HuFuTools.PostHufuApi, which the new JD test calls for jingdong.hufu.order.popOrderSearch, probably reads its gateway from the appSetting HuFuServerUrl rather than from a static field. For the real program, the build.sh run step rewrites that setting in the exe's .config. The test process has no such entry that reaches the fake server. I have no static to assign, so I put the value into ConfigurationManager.AppSettings itself.

That collection is read-only. Under Mono, once System.Web is loaded its configuration system keeps one AppSettings collection, and that is the one the program code will read later. So I first touch HttpUtility.UrlEncode to make sure System.Web is in play before fetching AppSettings. Then I clear NameObjectCollectionBase's non-public IsReadOnly by reflection and set HuFuServerUrl to Base plus /jd/hufu_out.aspx. Rewriting a .config file on disk would be the other route, but the path and reload timing are fragile, and the in-memory collection is what gets read anyway. In teardown, after killing the process and deleting the temp directory, I remove the key so nothing leaks to later fixtures. The JD test should pin down that the gateway search returns no error and parses the single trade.